The lobby screen no longer builds against the rest of the client. Several checks in it name enum members, enum types and a call argument that do not match the definitions the rest of the project now uses: the previous menu state, the daily reward's default user type, the smart popup index, the pending request codes and the social friends list request. Until they line up, the lobby cannot compile. The lobby should then behave as intended: the task bar appears on arrival from the title screen, and the daily reward, smart popup, return-to-game, weekly rank and school transfer popups are queued when they should be.

The lobby decides several things from shared state. It shows the task bar, in two places, only when `MainMenuScene.prevState` matches one particular menu value. It reads a saved daily reward type with a default of a "normal" user type. It queues the smart popup only when `SmartPopIndex` is not the "none" member. For return-to-game, weekly rank reward and school transfer, it checks whether `RequestInfoList` contains a short request code. It also asks for the social friends list with a named `isRanking` argument. Each of these checks names something, such as `ZpMainMenuScene.MENU.TITLE`, `USER_TYPE.NORMAL`, `ePackageList.NONE`, `ReqInfo.*` or the `isRanking` parameter name, that probably no longer matches how those types and the network method are declared. The reply dispatcher and tests being added beside this use names like `ClientErrorMessage` and other current enums, so the lobby has to follow the same set.

I plan to rename each reference to its current counterpart and keep the logic as it is. The request checks become `RequestType.REQUEST_RETURN_EVENT_POPUP`, `RequestType.REQUEST_WEEKLY_RANK` and `RequestType.REQUEST_SCHOOL_TRANSFER`, still cast to short, because `RequestInfoList` holds shorts. The smart popup comparison moves to `eSmartPopUpInfo.NONE`, which is probably the declared type of `SmartPopIndex`; comparing against a different enum would not compile at all. The reward default becomes `USER_TYPE.E_NORMAL_USER`, still pushed through `(byte)`, so the stored int keeps the same width. The friends list call passes `true` by position. A positional argument keeps working whatever the parameter is called. I still need to confirm that the first parameter really is the ranking flag.

The task bar check needs the most care. The comment says the bar is shown from the lobby only on arrival from the title screen. The replacement compares against `MENU.NULL`, on the reading that the main menu scene records no previous menu when the lobby is the first screen after the title. I should check how `prevState` is set when the scene starts. If it ends up as something other than `NULL` on that path, the task bar would never show. If `NULL` also occurs on some other path, the bar would appear twice. Both comparisons, the one in the show path near the top and the one later with the reversed operand order, have to change together so they agree.

Beyond renaming there is a semantic question: each new member has to mean the same thing as the old one. `REQUEST_RETURN_EVENT_POPUP` should be the code the server sends for the return-to-game event, and `REQUEST_WEEKLY_RANK` the one that triggers `SendTCP_WeeklyRankUpdate`. If a value is wrong, the project still compiles but the popup silently never appears. So I want to read the enum definitions instead of trusting name similarity. I also need to check that the daily reward default matches what was written to `PlayerPrefs` before.

Other files probably reference the same old names, such as other menu screens or the player manager. The compiler will list them once the enums are settled, and they should be updated in the same way. The two friends-list calls in the ranking flow are identical, so both take the positional form.

A test should pin down four things. The task bar is shown when `prevState` is `NULL` and not for another previous menu. The return-to-game broadcast fires exactly when `RequestInfoList` contains the short value of `REQUEST_RETURN_EVENT_POPUP`. The smart popup is not broadcast while `SmartPopIndex` is `NONE` or while one is already in the popup manager. A missing reward type falls back to the normal user type.